The settings form reports that alert settings have changed when the ASP-requests alert is ticked and only the request-queue number differs from the saved value. The request-queue value is tied to the wrong checkbox. Changed-settings detection should reflect only the alerts that are actually enabled.

The condition that decides whether anything differs from the stored globals pairs each alert checkbox with its own numeric field. The exception is the request-queue comparison. It checks integerRequestQueue.Value against Globals.alertThreshold_RequestsQueued, but it is gated by checkBoxAlertOnAspRequests.Checked. So when the ASP-requests alert is on, a stale or untouched request-queue value makes the form think settings changed. When that alert is off, real request-queue edits are never noticed through this term.

The code suggests two fixes: re-gate the term on a request-queue checkbox, or drop it. I plan to drop it. The request-queue threshold probably no longer belongs in this dirty check, so I still need to look at how that threshold is loaded, saved and alerted on elsewhere, so nothing else relies on this comparison. The other terms stay as they are. A test should tick only the ASP-requests alert, leave its threshold equal to the stored one, set a different request-queue number, and confirm that no change is reported.